ParserSettings takes a caseInsensitive flag, but identifier lookup ignores case no matter what the caller passes. A case-sensitive parser therefore treats "True" and "true", or differently cased variable names, as the same key. Passing false should give exact-case matching.

Right now the constructor always sets KeyComparer to InvariantCultureIgnoreCase and builds the identifiers dictionary with it, so the caseInsensitive argument is never read. Anyone asking for case-sensitive parsing still gets case-folded identifier keys. That is the whole bug. The fix is to pick the comparer from the flag: InvariantCultureIgnoreCase when it is true, InvariantCulture when it is false. The dictionary already takes this.KeyComparer, so it follows without further edits. The comment about "TRUE" and "True" finding the "true" literal should say that this only holds in case-insensitive mode.

Other code probably uses KeyComparer too, for instance when matching literals or extension method names. I still need to check that it reads the property and does not hardcode a comparison. Tests should cover both modes. With caseInsensitive true, "TRUE" resolves to the true literal. With false, only the exact-case key resolves, and a differently cased identifier is not found.